On the hero's skills page, after raising attack twice and pressing Save, the gold label updates, but the skill's own level label may still show the old value. The page should show the saved skill levels once the server has accepted the save. That way the player sees what they paid for.

Right now the save path in SkillsUpdateHandler builds an UpdateSkillsPacket from m_Added, calls Discard, and queues the packet with onSaved as its only callback. Nothing on the page refreshes after the server replies, so the labels probably keep the state from before the save until the page is rebuilt. My fix is to wrap the callback. When the reply arrives, it calls CheckEnableBtns so the page refreshes from the saved levels, and then it forwards to onSaved if one was given. By then the handler may already be destroyed, because the player could have left the page. So I guard with a Unity null check on this before touching it. I chose this over refreshing right after Discard because the levels only change once the server holds them.

The test in HeroTests should pin down the attack label. After two raises and a save, it should read attack + 2, next to the existing gold assertion. The host's back table also widens in the same work, so screens reached directly, like hero_edit, can navigate Back correctly.